The non-brand distributor editor has no tests for two situations that users can hit. The first is an organization name that contains a slash, such as "Roy/Sons Agro". Sending that request for approval should still succeed and mark it Submitted. The second is saving a draft while the file upload fails. The user should see the error and no success message, and the editor should stay open. Once the upload works again, saving should succeed and keep a single draft record with its files. Both behaviours need tests so they cannot quietly break.

So far the tests in this class stop after checking that uploaded scans reach storage, read back with web.DownloadString. Nothing drives the non-brand editor through a full fill-in followed by Send for Approval or Save as Draft. These two cases are both likely to break. A slash in an organization name can end up in something path-like. A failed upload during a draft save can close the form, or leave a half-saved row that a second save duplicates.

Both tests need the same long setup, so I'll put it in a helper that returns a list of UI steps. It clicks the "Add Non-Brand Distributor" tool and presses uBtnAdd on the view form. It then fills every text field, sets the account type option and picks the first real entry in the five combos. Last, it clicks Browse on the PAN, GST certificate and blank cheque editors and chooses a file for each. The form only exists once the steps run, so the helper takes a callback that hands the found editor back to the test. The browse steps close over the same local, which is set by the time they execute. I name the temp files from the PAN plus the field name rather than the organization. That way the slash never reaches the local file system, and the only place the slash matters is inside the application. The organization goes only into the file contents.

Each test uses its own PAN and postal PIN. The GST number is derived from the PAN, so the records don't collide in a shared database, and I look the result up with DistributorService.GetByPANNo. For the slash case I reveal the tab holding uTxtRequiredCreditLimit and press uBtnSendForApproval. Then I pick a verifier on DistributorVerifierForm and submit. I assert that exactly one message, "Information saved successfully.", appears and that the status is Submitted.

To make the upload fail, I point the CMS_FILEUPLOAD_URL configuration row at an unreachable local port. I restore the original in a finally block so a failing test doesn't poison the others. I write the row through the entities context directly, which keeps the test self-contained and avoids adding a setter to the service. I still need to check whether ConfigurationService caches values, because a cache would hide the swap. The original value is read before the UI run starts, so I call ProgramRunner.EnsureDatabase first.

The failing draft save is the delicate part. The error step answers message boxes with OK until none is showing and at least one has been collected. That captures the error but still allows for more than one box. After that I restore the URL. If the editor is still open I click Save as Draft again. If it has already closed, the step just passes and the assertions catch the problem. This is better than hanging the runner.

The test pins down three things. The first attempt's messages never include the success text. The second attempt produces exactly that one success message. The stored record is a Draft with a non-empty PANFile in cms_distributor_fileinfo, which shows that the retry updated a usable record. "Same record" relies on GetByPANNo. I should check how it behaves when two rows share a PAN, because if it silently picks one, a duplicate insert could go unnoticed.